The shopping cart pages, including the point-based cart page, are full of conversions that do nothing. Strings get `.ToString()` called on them, values that are already integers get passed through `DataConverter.CLng`, values get cast to types they already have, empty strings get appended, and there are stray double semicolons. This noise makes the cart and order code hard to read and review, and it hides the conversions that actually matter. Behaviour must stay exactly the same: cart totals, discounts, user ids and order fields should come out as they do today.

The point cart page builds and updates cart records in several near-identical blocks. Each block sets `pcart.Username`, `pcart.Cartid` and `pcart.userid` from local values. The names are already strings, yet each one gets `.ToString()`. The user id goes through `DataConverter.CLng` even though it should already be an integer. The same pattern shows up in the promotion loops, where `aa[i]`, `StrArr[j]` and `str3[c]` are elements of string arrays from `Split`, and each gets `.ToString()` before being concatenated or passed to `DataConverter.CLng`. The form lookups build keys like `"txt_" + name + ""`, and two of them end in `;;`. None of this changes any value. It only makes the reader stop and check whether it does.

I plan to strip these redundancies in place rather than restructure the repeated cart-update blocks into a helper. A helper would be the bigger win, but it would mix a behavioural refactor into what should be a purely mechanical tidy-up. The same cleanup is going into the other cart pages (`WebShop_UserCartOne`, `ShopCar` and the shop cart code-behind), so I'll keep the edits consistent with those. There, `CartUserIDm`, `userd` and `userid` are likewise assigned directly to the model's `userid`.

Some removals are only safe if the declared type is what the usage suggests, so I need to check each declaration rather than assume. For `Puserid`, `Userid` and `userid` (the one assigned to `morder.Userid`), dropping `DataConverter.CLng` compiles only if they are already `int`. If any of them is a string or object, the compiler will tell me, and I'll keep the conversion there. The string cases are simpler. `Split` returns `string[]`, `DropDownList1.SelectedValue` is a string, and `Str1` is built by string concatenation. Dropping `.ToString()` on a string is an identity, except that a null reference no longer throws there. For `SelectedValue` and `Split` elements that cannot be null, so nothing changes. In the paging links I'll drop the parentheses around `UpPage`, `NextPage` and `OverPage` but keep their `.ToString()`.

The one spot that needs real care is the discount switch on `Proisave`. There `ProMoney` is computed with `((double)Prosave / 100)`. If `Prosave` is an integer type, removing the cast turns this into integer division. Any discount under 100 would then become zero, which silently changes the charged price. I'll only drop the cast after confirming that `Prosave` is declared as `double`. If it is an `int`, I'll keep the cast or use a `100d` divisor, as the shop cart code already does with `Recommend / 100d`. The same check applies to the `(double)ShiPrice` and `(int)(shopproinfo.ID)` removals in the sibling file: they are fine only if those are already `double` and `int`.

I also want to watch the `dr["FieldName"].ToString()` calls. Those read from a `DataRow`, so the value is an `object` and its `.ToString()` is needed. Only the trailing `+ ""` goes. The same goes for `dr["IsNotNull"].ToString()` and `dr["FieldAlias"].ToString()`, which stay as they are.

To test this, I'd pin down that a cart built from the same inputs ends up with the same `Username`, `Cartid`, `userid` and `AllMoney` values as before. For the discount cases 1 and 3, I'd use a `Prosave` value such as 15 and assert that `ProMoney` reflects a 15 percent change rather than zero. I'd also check that the extended-field form values still come through under the same `txt_` keys when an order is submitted.